The local names in VertikalMenuManager are confusing and don't follow the naming conventions used in the rest of the class. A list of URL segments is called `parentUrl`, while the joined string built from it is called `newUrl`. Locals are called `tab`, `v` and `t`. `CenteringCamera` takes a parameter with a local-style `l` prefix. A comment misspells "children". Please tidy these names so that each one says what it holds and follows the class's prefix style. Behaviour must stay exactly the same. This is a readability cleanup only, to make future work on the mobility fiche and camera-centring code less error-prone.

In the method that handles a URL, the code splits the URL on '/', drops the last segment, joins the rest back together and looks up the parent node. The list of segments is named `parentUrl` and the joined string is named `newUrl`. That reads backwards: the thing called "parent URL" is not a URL, and the actual parent URL has a meaningless name. I'll call the segment list `urlParts` and the joined string `parentUrl`. The `GetNode` call then reads naturally as fetching the parent by its URL. The `parentNode` check against "FicheTransport_Mobility_Vertikal" after that is unchanged.

The rest is the same kind of cleanup. `GetTracksToShow` collects into `tab`, which I'll rename `lTracks` to match the `l`-prefix convention already used for locals like `lNode`. `CenteringCamera` is static and takes `lNode`. That `l` prefix marks a local, but it is a parameter, so it becomes `pNode`, consistent with `GetTracksToShow(DataNode pNode)`. In `GetPointsCamera`, `v` becomes `lPoints`, and the pattern variable `t` in `node.MapObject is Track t` becomes `lTrack`. I'll also fix the "chidren" typo in the comment. I'll leave the `node` parameter of `GetPointsCamera` and the `CameraMgr`/`CameraCentre` locals alone to keep the change small.

A rename needs care in a few places. The new `parentUrl` must not clash with anything else in scope in that method. It replaces the old list, so the only thing to check is that no later code in the method still uses the old `newUrl` or expects `parentUrl` to be a list. Renaming a parameter of the public static `CenteringCamera` doesn't affect positional callers. A caller using the named argument `lNode:` would break, though, so I should search the project for that before finishing. The method name and signature types stay the same, so there are no other call-site changes.

No logic changes, so the existing behaviour is what tests should pin down. Passing a URL whose parent's `MainTemplate` is "FicheTransport_Mobility_Vertikal" should still find the parent via the trimmed URL. `GetTracksToShow` should still return the node itself when it is a `Track`, plus every track among its descendants. `GetPointsCamera` should still return all track points, or `WorldCoordinates` for non-track map objects, recursively over the children. `CenteringCamera(null)` should still do nothing. A successful compile plus these checks covers the change.